When an exception is caught, the error handlers try to read the line number from the stack trace. That read can itself throw, and then the real error gets lost. It should pull out only the number, or fall back to 0 when no usable number is present.

Right now both handlers look for ":line" in ex.StackTrace. When they find it, they pass everything after the first ":line " to Convert.ToInt32 and put the result in lnLn. That only works if the number is the last thing in the trace. A trace with more than one frame goes on after the first number with a newline and more "at ..." text, so Convert.ToInt32 throws FormatException from inside the catch block. The original exception and its message never get reported.

I'll keep the same substring start and run an anchored ^\d+ regex on it, so only the leading digits are taken. Then I'll use int.TryParse instead of Convert. If the match is empty or too large for an int, TryParse sets lnLn to 0, which is a sensible "unknown line". The same call appears in many handlers across the project, so each one needs the same fix. A few of them cut the text at a different marker and probably need \s* to allow leading whitespace; those still need a look. A test should feed a multi-frame trace and expect the first line number with no exception, and a trace without digits should give 0.